Every node view model used on the monitoring page (ASN, LSN, addition, gateway, tag gateway, memo and CCTV) has an internal method that finishes a node drag, and it is named SelectReleaseMouseCaptureeMouse. The name is misspelled and repeats itself, so it is hard to read and hard to search for. It also sits badly next to the capture and release calls around it. The method should get a clean, consistent name on all seven view models and at every call site. Drag behaviour must stay exactly as it is.

In the mouse-up path of the monitoring page view model, the code checks buf_frameworkElement.DataContext against each node view model type in turn. It tries ASN, LSN, addition node, gateway, tag gateway, memo and CCTV. When a match is found, NodeMove mode (Checked_NodeMove) is on, and the element still has the mouse captured, it calls SelectReleaseMouseCaptureeMouse on that view model. The doc comments on these methods call it the end of a drag: the final pixel offset becomes the new origin and the map position is saved. The name says something else entirely. "Capturee" is a typo, and "Mouse" appears twice, so the name reads as garbage next to the CaptureMouse calls nearby.

The fix is a pure rename. The methods are internal, so every caller lives in this assembly and the compiler will catch anything I miss. I'm going with SelectReleaseCaptureMouse. It keeps the existing "Select" prefix and pairs with the CaptureMouse calls in the same classes, so a reader sees capture and release as a matched pair. A more descriptive name such as EndDrag is tempting. But the Select prefix probably ties into sibling methods on the same view models, and I'd rather not start a broader naming pass. Introducing an alias or a wrapper that keeps the old name makes no sense for an internal member. It would only keep the typo alive.

Seven definitions have to change together: ASN, LSN, addition, GW, tag gateway, memo and CCTV. Each keeps its current signature. That matters because the memo and LSN versions are async void while the rest are plain void, and I must not change that while touching the line. The LSN one has a trailing "leftbuttonup" comment, which stays. The addition node view model also calls the method on itself from its own handler when NodeMove is set, so that internal call needs the new name too. In the page view model, all seven branches of the nested type-check chain get updated. I'll leave the nesting itself alone even though it is ugly, because restructuring it is out of scope here.

For edge cases, the only real risk is something that looks the method up by name at runtime. Reflection, a XAML binding or an event-to-method hookup would not be caught by the compiler. I still need to search the XAML and any string literals for the old name before I'm done, and then confirm that the solution builds and a project-wide search finds no remaining "Capturee".

No behaviour changes, so a test only needs to confirm that dragging each node type still works. In move mode, a drag that ends with mouse-up on an ASN, LSN, addition, GW, tag gateway, memo or CCTV element should still update the origin and persist the new position. It should also release capture, so that IsMouseCaptured is false afterwards. A quick manual drag of one of each type on the monitoring page probably covers this better than a unit test, since these methods depend on the WPF visual tree.